The file in namespace Renvenia.Model has using directives that point at namespaces the code does not use. Some of these are probably namespaces that no longer exist, which can keep the project from compiling. Only the imports the file actually needs should stay, so it builds cleanly and its dependencies are clear.

This file in Renvenia.Model imports several namespaces under Renvenia.RenveniaDatenVerwaltung: Model, Model.TransferObjects and Model.Helper. It also imports Renvenia.RenveniaKommunikation.Helpers, the two JsonParser namespaces, and Renvenia.RenveniaModel. Across the project, similar stale imports are being dropped, for example Renvenia.Extern.Communication, Renvenia.IMP and RenveniaDatenVerwaltung. Some of these namespaces probably no longer resolve, and an unresolved using stops the build. Others just add noise. I will keep System.Threading, System.Windows, System.ComponentModel, Renvenia.RenveniaKommunikation, its DebugView namespace, Renvenia.FenroLix and Renvenia.RenveniaBasics, since the file's types likely come from these.

I only want to trim imports, not rewrite the file's body. I still need to check that no identifier in the file resolved only through a namespace I remove, such as a JsonParser or transfer-object type. If one did, it has to be qualified or the import kept. There is no behaviour to test. The check is that the project compiles without unresolved-type errors or new warnings.